The 看板删除 (kanban delete) page doesn't work. Its grid asks the list action for data and gets the whole list page back, so no kanbans ever show up. Pressing delete does nothing except redraw the list. Users need to see the undeleted kanban requests, narrowed by the filter fields, and mark the selected barcodes deleted. They should then be told how many were deleted.

Today the list action saves the search criteria with SetSelectBuffer and then returns View("KanbanDeleteList") in every case. A comment there admits the view's grid url points at this same action, so the grid receives HTML instead of grid JSON. The delete action splits selectKey on ":" into arrKeys, never uses them, and just calls KanbanDeleteList(true). The fix is to make the list action answer like the other report grids. It calls the ReportKanbanDeleteBLL_GetList service function with the model's filter fields and GetDataPage(kanbanDeleteModel). It wraps the resulting DataPage in a DateGridResult, with Total from RecordCount and Rows from deserialising page.Result. It returns that as Content. I keep the buffered-criteria path so re-rendering after a delete still restores the same search.

For delete, I pass arrKeys and the logged-in user name to ReportKanbanDeleteBLL_Delete. I report the returned count with SetMessage so the user sees "已删除 n 条看板。" even when it is 0 because the rows were already deleted. The BLL only marks rows whose DELREQUESTDATE is null and rejects an empty selection. The model's barcode column has to become the PrimaryKey so the grid sends RequestHU values as selectKey. A test should check four things: the page references GetList, and the list comes back as JSON newest-first. Deleting one kanban removes it from the list and records the user. Deleting it again reports 0.